Code that works with solid vertices reaches the same data through several different names. Some call sites ask a vertex for its point with `GetPoint()`, some read `.Pt` for the exact rational point, and others use names whose meaning is unclear. This makes mesh export, drawing and centroid code hard to read and easy to misuse. I want every caller to use one consistent, descriptive vertex API, with export, drawing and centre computation behaving exactly as they do now.

In this file several paths read vertex positions. The STL writer loops over the first three entries of `_index` and calls `GetPoint()` on `pObj.Vertices[Math.Abs(_index[i])-1]` to get a `Point3D` for each "vertex" line. The centre routine sums `.Pt` over `_realIndex` into `ptRat`, then divides by the count. The draw routine fills a `Point3DList` through `GetPoint()`. The list builder for an `sd3dSolid` calls `GetPoint()` on `EVertices`. Other code in the mesh index reaches the same two values through names whose meaning is unclear. So a floating-point view and an exact rational view of one vertex go by different spellings depending on the file.

My plan is to give the vertex two plainly named accessors. `ToPoint3D()` returns the double-precision point and `RationalPoint` returns the exact value. Every caller then uses only those. I could keep `GetPoint()` as an alias, but the face type is probably gaining its own `GetPoint()` that returns a rational point. A vertex method with the same name returning a `Point3D` would mislead readers, so I am renaming the call sites rather than overloading the name. The vertex class has to expose the new names, and every other caller in the project still needs a look so nothing refers to the old ones.

I am deliberately leaving the index arithmetic alone. Some sites subtract one and some do not, and the STL writer still emits only three corners. Only the accessor changes. A test should pin down that STL output, drawn polygon data and computed centres stay identical for a sample solid, including faces with negative indices handled by `Math.Abs`.